When printing from the document viewer, the print dialog lets the user choose a page range or just the current page. That choice is ignored, and the whole document is always printed. Choosing "Pages" or "Current page" should print only those pages, as one print job, so users don't waste paper or have to print everything to get one page.

After ShowDialog returns true, the handler always calls printDialog.PrintDocument with the viewer's DocumentPaginator. That call prints every page the paginator produces, so PageRangeSelection and PageRange on the dialog are never read. I need to branch on PageRangeSelection. UserPages takes PageRange.PageFrom and PageTo. CurrentPage uses documentViewer.MasterPageNumber for both ends. Anything else keeps the existing PrintDocument call. The code probably also needs to enable UserPageRangeEnabled and CurrentPageEnabled on the dialog before showing it, or the user can't pick these options at all. I should check that and set them if they aren't set.

For the subset itself, calling PrintVisual once per page would spool a separate job for each page. Instead I'll create an XpsDocumentWriter on the dialog's PrintQueue and use a visuals collator inside BeginBatchWrite/EndBatchWrite, writing paginator.GetPage(i - 1).Visual for each page. Both ranges are one-based and inclusive, so I subtract one for GetPage. I clamp the loop to between 1 and paginator.PageCount so out-of-range input doesn't throw. PageCount may be approximate until pagination finishes, which is worth keeping an eye on. I set CurrentJobSettings.Description so the job keeps the same "Printing from viewer" name. A test, or a print-to-XPS check, should confirm that a range like 2–3 gives exactly those pages, that current page gives one page, and that all pages still prints the whole document.